The record-plugin tests repeat the same helper twice. It starts an asynchronous read and blocks until the completion event fires, with a 30-second limit. The timer-record and wave-record test classes each keep their own copy. There should be one shared version so the two can't drift apart.

Two test classes each define the same private static Wait helper. It takes a subscribe callback and a start action. It hooks a handler that stores the AsyncCompletedEventArgs and sets a ManualResetEventSlim, then calls start. It asserts that the event fires within 30000 ms ("no completion") and returns the captured args. Having two copies means a change to the timeout or the assertion has to be made in both places. OnlineMeter is already the shared fixture that both test files use, so the helper fits there. I'll make it internal static and add a summary comment.

To keep call sites unchanged, each test file gets `using static RecordPlugins.Tests.OnlineMeter;`. That way the existing Wait(...) calls resolve without a class prefix. OnlineMeter needs System.ComponentModel for AsyncCompletedEventArgs. Its existing usings probably cover ManualResetEventSlim and Assert, but I should check. Some test-file usings may become unused afterwards, which I should check too. Behaviour stays the same, so the existing tests themselves confirm the move.